On a clean machine the program fails at first start because its data folder does not exist yet. Version strings like "1.30" are misread on systems whose locale uses a decimal comma, which wrongly refuses or accepts firmware. Database update and delete failures are only written to debug output, so the user never hears about them. All three should be fixed.

When the working database file is missing, the startup code copies TOS5300_Org.mdb from Application.StartupPath to oldPath. File.Copy throws if the target directory does not exist, and on a first start under a fresh user data folder the Dorvatix directory is not there yet. I will create the directory from Path.GetDirectoryName(oldPath) just before the copy, which does nothing when it already exists. The start-up test should now create only the data root, so that it shows the program making its own folder. The version check calls double.Parse(sVersion) with the current culture. On a comma-decimal locale "1.30" does not parse as 1.3, so the hundredths value compared against refTosVer comes out wrong. The instrument sends the string with a dot, so I will parse it with CultureInfo.InvariantCulture. The firmware check in the connection dialog needs the same fix.

In the delete and UpdateDataBase catch blocks the exception goes only to Debug.WriteLine. I will keep that line and also call Common.ShowMessage.Error with the message and AppData.GetAssemblyTitle(), the same way as in the report code. Tests should cover a first start with no Dorvatix folder and version parsing under a comma-decimal culture.